The allowance entry grid on this screen has several faults. Saving twice writes the same rows again instead of nothing. A small negative value such as -0.5 is accepted, while -1 is correctly caught and reset. A row whose code is contained in another code, such as 12 inside 123, is never marked as changed. Users without execute permission can still edit the grid. All four should behave correctly.

After a save the code copies dtSoYeu into dtSoYeuOld and calls AcceptChanges on the copy only. dtSoYeu itself keeps its modified row states, so a second save probably sees the same rows as changed and writes them again. This contradicts the comment that the saved values become the new baseline. I will call AcceptChanges on dtSoYeu before copying it. In the cell-changed handler, the negative check passes the value through Common.Obj2Int. That conversion turns -0.5 into 0, so fractional negatives slip past the "< 0" test. The column holds decimal amounts, so I will compare with Common.Obj2Decimal instead.

The duplicate check for changed codes runs a plain Contains against strSHCC. A new code that is a substring of one already recorded therefore counts as present and is never added. strSHCC is built by appending ";" and the code, and the rest of that expression probably continues with a dash. I want to confirm that before I rely on it. I will wrap strSHCC in ";" on both sides and search for ";" + code + "-", which matches whole codes only. A test should add "123" and then "12" and expect both in the list. It should also check the first code, which follows the leading ";".

Finally, the grid starts with ReadOnly false, so it is editable before the permission check runs. I will start it read-only. The execute-permission branch then has to make the three allowance columns editable. In WinForms a grid-level ReadOnly probably overrides column settings, so that branch still needs a look to confirm it clears the grid flag. Without execute permission, nothing should be editable.